Several enum extension methods name their `this` parameter after the wrong concept. In the `DivisionType` helpers it is `leagueType` or `leaguetype`, and elsewhere a `JerseyPattern` is called `leagueType` and a `MatchEventType` is called `role`. Readers get misled, so each parameter should be named for the type it actually holds.

`GetDemotedDivisionType` takes a `DivisionType` but calls it `leagueType`. It subtracts one from the underlying int and returns the value itself when the result would fall below 0. `GetLeagueName` calls the same kind of value `leaguetype`, with inconsistent casing, and looks it up in `AppConfig.Texts.DivisionNameByType`. The same copy-paste naming shows up in `GetColorsCount` for `JerseyPattern` and in `GetEventText`, which uses `role` for a `MatchEventType`. I'm renaming these to `divisionType`, `pattern` and `type`. This is a rename only, so the logic stays identical.

I'm keeping the method name `GetLeagueName` even though it works on divisions. Renaming a public method would ripple through callers, and this cleanup is meant to stay local. C# callers could bind to parameter names through named arguments, so that is worth a quick search. Extension receivers are rarely passed that way, though. No new tests are needed. Existing coverage of demotion at the lowest value and of the name lookups should still pass unchanged.